The agent code no longer builds for the runtime and language level we now have to target. That target probably does not support interface methods with bodies or asynchronous disposal. The agent transport interface carries default behaviour for device-pause detection, moves with receipts or snapshots, version downloads and ranged reads, so the build fails. The code must build there without changing behaviour. Each transport should keep deciding the same pauses, throwing the same not-supported errors and reporting the same progress it does today.

Today IAgentApi gives several members default bodies. IsDevicePause treats ControlDeviceAccessException, and HttpRequestException with status Locked or ServiceUnavailable, as a pause. MoveWithReceiptAsync throws NotSupportedException. MoveWithSnapshotAsync ignores the snapshot and forwards to the receipt call. DownloadVersionAsync forwards to DownloadAsync with the file path. ReadRangeAsync throws NotSupportedException for online reads. ReadRangeWithProgressAsync reports zero of count and then awaits ReadRangeAsync. Those bodies, like `await using`, probably need newer language and runtime support than the target gives.

I am turning these into plain signatures. I considered an abstract base class, but PostgresAgentApi and the other transports implement the interface directly. Moving them onto a base class would change their inheritance for a build issue. Extension methods would lose the per-transport override that the design relies on. So every implementer, including test fakes, now needs its own body for each of these members. Where a transport took the default, I will copy the default's logic exactly: the same status codes, the same exception types and messages, and the same single progress call of (0, count) before the read, with no completion report. The summary on MoveWithSnapshotAsync still talks about a default. It should probably be reworded as a contract for implementers. The `await using` sites become plain `using` in the same pass.

Tests should pin IsDevicePause for Locked, ServiceUnavailable, ControlDeviceAccessException and some other status. They should check that transports without receipt moves still throw NotSupportedException, that the snapshot move still reaches the receipt path where it did before, and that ranged reads with progress still report exactly (0, count) first.